Setting a line's excise product binding to null crashes instead of showing the usual "Kod wyrobu akcyzowego" validation error. For gas oils, the "not coloured red/blue and marked" answer should stay unselected ("-1") until the user picks one, with a validation message, rather than counting as already answered.

The `ExciseProductBinding` setter calls `SetSpecifiedFields(value.Value)`. When the binding is cleared to null, that dereference throws before the property-changed events fire. Passing `value?.Value` lets `SetSpecifiedFields` receive null. I still need to check that it handles null by clearing the flags, so `DegreePlatoSpecified` ends up false and the indexer still reports the missing product code. The test should set the binding to null and assert both of those.

The second problem is in `IsNotColouredRedAndMarkedFuelOilsRequired` and its blue twin. Whenever `setSpecified` is passed, they set the matching `...Specified` flag to true first, before asking `ProductRequirementHelper` whether the field is required at all. That marks the field as answered up front. It probably causes the string property to hold a concrete value instead of "-1" and hides the "na czerwono" / "na niebiesko" error. I'm removing that early assignment rather than adding a special case in the string getter. The rest of each method, which runs after the requirement check, stays as it is. Tests should assert "-1" and the error text for gas oil, for both the red case and the blue case after the CN code changes to 27101962.